The bookmark tests cover building an outline and reading bookmarks back, but nothing checks that editing an existing outline survives a save and reopen. That includes renaming, colour, text style, attaching or removing an action, moving entries around, and removing reading bookmarks. A regression in any of these would go unnoticed until a user's edited outline comes back wrong. I want one round-trip test that makes these edits, saves, reopens, and confirms the tree order, the nesting, each property, and the reading bookmark list. It should also check that illegal moves and repeated removals are refused.

The existing tests in this class build outlines and check error cases. The one just above asserts that InsertReadingBookmark with an out-of-range page, and GetReadingBookmark on an empty list, throw ArgumentOutOfRangeException. What is missing is coverage of mutation followed by persistence. Setters like SetTitle, SetColor, SetStyle, SetAction, RemoveAction and MoveTo, plus RemoveReadingBookmark, could update in-memory state without being written on SaveAs, and no current test would catch that. I want one end-to-end scenario rather than many small ones. The interesting failures are in how the edits interact, such as a moved node keeping its children, or a removed action not reappearing after a reload.

I start from a two-page document with root children A, B and C. I rename B to "Bee", give it colour 0xFF8000 and style 3, and attach a URI action. C gets a JavaScript action that I then remove. The first RemoveAction should return true and a second should return false. Then I move C to be A's first child, and move A to be Bee's next sibling, which should give the order Bee, A, with C nested under A. Two moves must be refused. Moving A under its own descendant C, and moving the root at all, should both return false. For reading bookmarks I insert two, remove one, and check that removing it again returns false. I also check that a freshly inserted bookmark has an empty destination. That documents the default before anything is saved.

After SaveAs to a file in the test directory, I reopen and walk the tree with the existing Walk helper. It probably renders depth as indentation, so the expected output is "Bee", "A", "  C". Checking both the order and the nesting in one assertion is the most direct proof that both moves persisted.

On the reopened document I then pin down Bee's colour, style and URI, and that it is first but not last among its siblings. For C I check that it is the only child of A, and that GetParent returns a node titled "A". Its action must be empty, which confirms the removal was written rather than only hidden in memory. Its colour must read as 0, the default. Finally there must be exactly one reading bookmark, titled "kept". Only the test code changes. If any assertion fails, the fix belongs in the library, and this test stays as the regression guard.